Some survival-screen paths fail or behave wrongly in edge cases. An event that offers a choice of only one resource breaks when it is recorded in the day's log, because the unused slots are empty. A character body whose statuses match no base part breaks instead of showing nothing. Priority statuses also let through base parts that do not require them when those parts have a priority modifier. These paths should work: an empty slot stays empty and the choice is still logged, an unmatched body shows no parts, and only bases that need a priority status win. The scroll slider and its scroll rect should stay in step both ways. Each of these needs a test.

In LanterixEventManager.DisplayChoiceContent, the code passes the three resources to the event view. It then builds a CHOICE EventContentData whose sprite list reads resource1.Resource, resource2.Resource and resource3.Resource directly. The comment there assumes the GameResource objects are never null, but a caller offering one resource leaves the other two null. Building that list then throws before anything reaches the day's content list. I can make the reads null-conditional so a missing GameResource gives a null sprite, the same as a GameResource with no Resource. The fourth slot stays NoChoiceIcon. The view's SetChoiceContent also gets those nulls, so I still need to check that it disables the empty cards and does not throw.

CharacterBody has two separate problems. First, when picking parts for a supported type, it compares each part's parent with _activeBaseBodyPart.Handle.transform without a null check. If no base part matched the character's current statuses, that fails, which is exactly what the existing comment warns about. The fix is a null guard, so that no part of that type is shown when there is no active base. I prefer that to forcing some fallback base, because showing nothing is the honest result when nothing matches.

The second problem is in IsBaseBodyPartAllowedByPriorityStatuses. It tests GetIntersectionCount(_priorityCharacterStatuses) > 0. The intersection count apparently includes the part's priority modifier, so a base with a positive modifier passes even when it shares no status with the priority list. Rather than change GetIntersectionCount, which other matching code probably relies on, I will compare against the count for an empty status list. That count should be the modifier alone, so only a real overlap with priority statuses lifts a base above it. One edge case still needs a look: a negative modifier with no overlap. Comparing against the modifier-only baseline should still reject it.

For the test of the choice fix, I call DisplayChoiceContent with a single GameResource whose resource has an icon. I assert that only the first card is enabled. I also assert that exactly one entry is recorded for the day and that its content type is CHOICE.

For the body test, I use two base parts of the base type. "Hurt" requires injured and has modifier 0. "Weary" requires tired and has modifier 5. I add a head part "Face" as a child of Hurt, and I make injured the only priority status. With both tired and injured on the character, Hurt and Face must be active and Weary inactive. Weary's modifier is exactly what used to sneak it past the priority filter. After clearing the statuses, neither base matches, so all three must be inactive and the update must not throw.

The scroll link already exists, but nothing pins it down, so I will add a test for that too. I build a ScrollRect with a viewport and a BottomToTop Slider, and wire SetScrollRectPosition to both events the way the scene would. Setting the slider to 0.25 must move verticalNormalizedPosition to 0.25. Setting the scroll to 0.75 must move the slider to 0.75. Calling SetScrollRectPos with a y of 0.5 must leave both at 0.5, which shows that the two listeners settle instead of fighting each other.